When properties aren't inheritable, editing a value in the property grid still forces the row's Source cell to Explicit and bolds it. For a non-inheritable grid the Source column has no meaning. Editing a value should only bold the Name and Value cells and leave Source untouched.

In the cell-update handler, when the edited cell is "Value", the code checks whether the row's "Source" cell differs from smSourceExplicit. If it does, it rewrites Source to Explicit, which the comments warn can also rewrite the value. Then it bolds Name, Value and Source. None of this looks at mInheritable, so a grid whose properties can't inherit still gets its Source cell changed and bolded. That Source handling only makes sense when inheritance applies.

I'll gate both the Source-to-Explicit switch and the Source bolding on mInheritable. I'll leave the Name and Value bolding unconditional, since marking an edited row still matters either way. Putting mInheritable first in the condition also skips the Source lookup when it isn't needed. The separate branch for editing the Source cell directly is probably unreachable for non-inheritable grids, but I should confirm that. A test should edit a Value in a non-inheritable grid and check that Source keeps its contents and isn't bold. In an inheritable grid, Source should still flip to Explicit and turn bold.